The new-game tests start a fresh isolated game twice just to reach the same farm-name prompt. One test checks that an empty or banned farm name is refused. A second, separate test checks that pressing Escape on the name prompt confirms nothing and keeps asking. Both walk the same opening with S, D and Space. The duplicated startup makes the suite slower and gives two places to update when the opening changes. The Escape behaviour should be covered inside the refusal test, and the test name should say that it covers both.

Today the test behind TheOpeningRefusesAnEmptyOrBannedFarmName runs RefusesNamesIn in isolation. That method starts the game, presses S, D and Space, waits for the name input and records the current farm name. It then tries an empty name and a banned one, and checks that the farm name is unchanged and the scene is still Event. EscapeOnTheFarmNameConfirmsNothingAndKeepsAsking runs EscapeOnTheNameIn through Isolated.Run as well. It repeats the same startup keys, types "Sunny", presses Escape, waits 30 frames, and then asserts four things: there is no TalkWindow, the UI stack count is 2, the field is still focused, and there are no exceptions. Apart from that opening, the two tests share nothing, so the second isolated run is probably mostly startup cost.

I will fold the Escape steps into RefusesNamesIn, right after the field is obtained and the original farm name is captured, and before the empty-name attempt. This order matters. The Escape check asserts that the prompt stays open and focused, which is exactly the state the empty-name step needs. If Escape did close or confirm the prompt, the test would fail at its own asserts, not later in a confusing way. I considered adding a shared opening helper, as the quest and home tests do with NapToNoon and OpenTheSeedMaker. But here only one caller would remain, so merging is simpler. I then delete the second test and its method, and rename the remaining test to say it keeps asking on Escape.

The text "Sunny" left in the field is harmless because the next step sets it to an empty string. The later check that the farm name still equals the captured one also confirms that Escape did not store "Sunny". The single empty-exceptions assertion at the end now covers the Escape path too.